Each time the food truck interior is captured and blurred, the texture and render texture it creates stay in memory. Repeated captures leak GPU memory over a session. After a capture, only the final texture that is actually displayed should remain allocated.

The capture renders the camera into a renderTexture and copies that into tex1. Then a loop runs blur passes. Each pass allocates tex2, fills it with GetBlurPixel and calls Apply, then rebinds tex1 = tex2. The previous tex1 is dropped without being destroyed. Unity does not collect Texture2D objects, so every intermediate pass leaks. After the blit, the code clears RenderTexture.active and camera.targetTexture, but renderTexture itself is never released.

I destroy the old tex1 just before the reassignment, so only the newest blurred texture is kept, and it goes on to the sprite. I destroy renderTexture only after both RenderTexture.active and camera.targetTexture no longer point to it, so it is never destroyed while bound. I still need to check that nothing outside this method keeps a reference to the intermediate textures or to renderTexture. A test should run the capture several times and check that the Texture2D and RenderTexture counts stay flat.